The test DataGridEventsReportItem_ShowsTheCardAndTheFlagsAsText builds an EventViewModel without setting its Type. That leaves the event in its default type state. The test should set a realistic event type so that it keeps checking the card text and the Changed/Added/Removed flags reliably.

Right now the test creates an EventViewModel with only Card1Part, Card2Part, Changed and Removed set. It then checks that the card reads "12:345" and that the three flags map to the Yes/No resource strings. The Type property is left at its default. Probably DataGridEventsReportItemViewModel, or something it relies on, now reads the event's type when it builds its text. With an unset or default type, that step may fail or produce something the test does not expect. I still need to check how the item view model uses Type to be sure.

The smallest fix is to set Type to Services.EventType.RegularEntrance in the initializer. That is an ordinary, meaningful event type, and it keeps the test focused on the card and flag text. The alternative would be to make the view model tolerate a missing type, but that changes production behaviour beyond what this test is about. The assertions stay as they are: "12:345" for the card, and Changed Yes, Added No, Removed Yes.